The quarter-mile and half-mile times are measured against wrong distances: about 402.366 m and 804.732 m instead of the true 402.336 m and 804.672 m. Both player and CPU cars should use the correct values, so reported drag times are accurate and comparable.

In PlayerControl the quarter-mile check fires when disp reaches 402.366f. It then solves dd = v0*t + a*t²/2 for the remaining distance 402.366f minus dispCopy, which places the crossing inside the step. The half-mile check compares disp with 804.732f. A mile is 1609.344 m, so a quarter is 402.336 m and a half is 804.672 m. Both constants are mistyped, and every run measures a slightly longer course than it should. CPUControl has the same wrong constants in the same two places, so it changes with this file.

The fix is to correct the literals. The threshold and the remaining-distance value have to change together: if they disagree, dd would not match the step that actually crossed the line, and the solved time would be off. Other files probably repeat these numbers too, so I still need to search for them. A test should check that a run whose displacement crosses 402.336 m mid-step gets the interpolated time, and that the half-mile time is recorded once disp reaches 804.672 m.